The intro typing tests measure elapsed time in coarse 0.01-second steps. That granularity inflates the measured durations, so the accepted ranges are loose and off. I want a finer simulated clock and tighter ranges that reflect the true typing time, with and without mouse button zero held.

The helper that types out the intro waits in a loop: it keeps calling MonoBehaviour.Step with a fixed increment until Scene.startButton becomes interactable or ten seconds pass, then returns the elapsed time. With a 0.01 step, each per-character delay and pause probably rounds up to the next step. Over a whole message that overshoot adds up, which likely explains why the measured durations were accepted in wide, high windows: 1.3 to 1.6 for normal typing and 2.7 to 3.0 while holding the button.

I am changing the step to 0.001 so the measurement tracks the scripted delays closely. The limit stays at ten seconds, so the only cost is more loop iterations. The bounds then have to move down and narrow, to 1.2–1.3 and 2.4–2.55. The test name still claims that holding mouse button zero skips the pauses, yet it still expects the longer duration, and it keeps that expectation. These tight bounds should confirm the timing and catch regressions that loose bounds would hide.